The chocobo result screen lists each chocobo member but cannot show their experience progress correctly, because the client never loads the served chocobo level table. Members should show how much exp they still need for the next level and a matching gauge. A chocobo at the table's last level should show a full gauge.

Master_fetch loads many master tables into MasterData, but it does not read m_unit_chocobo_lv at all. Without it, a ChocoboMember has no per-level totals, so its RestExp text and ExpGauge bar probably cannot be filled in properly. I'll add a block to the fetch that parses the table into MasterData.ChocoboUnitExp, keyed by level, with the level's total exp as the value, the same way m_player_lv is keyed. I'll put it next to the other blocks and follow their pattern: bump downloadCount, update the loading gauge, and rebuild the dictionary when it is null or when the response contains the table. The member display then reads this dictionary. I still need to look at how it treats the table's last level, since that should count as zero rest and a full gauge.

The test in ChocoboTests pins this with a served table where level 2 needs 100. c2 is at level 1 with 40 exp, so it should show "60" and a 0.4 gauge. c1 is at the last level, so it should show "0" and a full gauge. The gauges are compared within 0.001, after letting 30 frames pass so the display can settle.